The app is gaining daily plans that timed study can be credited to. Tests need to check how much time falls on one plan, not only on the whole day. The shared timer test helper sums today and yesterday across every plan. It should also be able to count a single plan.

The helper AroundToday in TimerTests adds store.SecondsOn for today and for yesterday. Time that runs back across midnight counts for the day before, so a timer test has to sum both days. Right now it can only give the total for all sessions. The new plan tests need to check that 660 seconds run under plan a count for a and not for b. To do that, the helper has to pass a plan id on to SecondsOn, which probably accepts one as an optional filter.

I am giving the helper an optional planId that defaults to null, instead of writing a second helper. That way the existing timer tests call it exactly as before. I also want a summary comment on it explaining why both days are summed. The plan tests should pin down three things: the running time counts for its plan, it still counts after Finish, and a plan with no timing gets zero.